Several scene test classes each keep their own private copies of the same small helpers: making a child object, counting objects by name, and firing a damaging shot. The copies have already drifted apart in signature and detail. Test setup should be written once and shared, so the classes stay consistent and new tests are cheaper to write.

In AircraftTests I have private static Child (at the local origin, with an optional tag), Count (names matched over FindObjectsOfType<Transform>) and Hit. Hit drops a "bullet" that has a BoxCollider, a Rigidbody without gravity and a GlobalVariables_Component carrying the damage. It runs 0.1 seconds, destroys the bullet, and runs another 0.1. TurretHideTests, TurretHidedTests, EnemyUnits2Tests, BossTests and UnitsTests carry near-duplicates. Some Child overloads take a local point, some Count versions use LINQ, and BossTests and UnitsTests have a Shot that keeps a SphereCollider bullet alive.

I'm moving all of these into the abstract Scene base as protected static members. That covers both Child overloads, Count, Shot (with an optional tag), Hit and a Data accessor. Inside Scene, Object has to be written UnityEngine.Object, and Array needs System, because that file also uses System.IO and IDisposable.

The helpers in AircraftTests match the base versions, so I can just delete them and calls resolve to the inherited ones. The base Hit must keep the exact timing and collider so the existing assertions still pass. The real check is that every affected test class compiles and behaves as before. Other test files with their own copies probably still need a look.